The port 2 and port 3 inactivity timer values use two names. The public properties and the form wording call them "Inactivity", but the private backing fields and the form text boxes still say "AutoDisconnect". Anyone tracing the value has to know that both names mean the same thing, and comments currently exist only to warn about it. The inactivity timers should use one name throughout so searches and reading the code find every use directly.

Right now the data class exposes TimerPort_2_Inactivity and TimerPort_3_Inactivity, but they read and write _TimerPort_2_AutoDisconnect_L and _TimerPort_3_AutoDisconnect_L. Doc comments and getter comments exist only to explain that mismatch. On the form, the text boxes txtTimerPort_2_AutoDisconnect and txtTimerPort_3_AutoDisconnect feed those properties on save and are filled from them on load. Nothing about the behaviour is wrong. The cost is that two names for one value make tracing error-prone. The fix is to rename the fields to _TimerPort_2_Inactivity_L and _TimerPort_3_Inactivity_L and drop the explanatory comments, which become pointless.

I could instead rename the properties back to AutoDisconnect. But the properties are the public surface and are probably referenced more widely, so the private names should change to match them. On the form side, the text box declarations, the InitializeComponent construction, the Controls.Add calls and the load/save assignments all need the new names. Other designer references such as location, name string and tab index probably need a look too, and so does any resource or serialization keyed on the field or control names. Because this is a pure rename, a test should pin down that values round-trip: set each port's inactivity text, save, reload, and confirm the same text appears in the matching box for each port.